Disposing the serial communication object marks it disposed but leaves the port open and its timers alive, so the port stays locked and callbacks keep firing. Also, after a send throws, the object remains stuck thinking a large send is in progress. Both should be fixed.

Today the Dispose path only checks `Disposed`, returns early if it is already set, and otherwise just sets the flag. The serial port, `tmLoop` and `tmBPMResetState` are never closed or disposed. That keeps the COM port held, and the timers can still fire against an object the caller believes is gone. I close the port through the existing `fuSerialClose` first, so shutdown follows the normal close path. Then I null-check and dispose both timers and `m_SERIALPort`, since any of them may never have been created. I still need to check that `fuSerialClose` tolerates a port that was never opened.

Separately, in the send's exception handler, `m_IsBigDataSend` is left set when an exception occurs. Later sends probably see a transfer still in progress and refuse or misbehave, so I clear it there, alongside setting `SEND_EXCEPTION`. Tests should confirm that disposing releases the port (it can be reopened) and that a send after an induced exception is accepted.